The analyzer plugins in BasicFeatures no longer agree with the host's callback contract. This file asks for task and participant lookups through EVRENO_CallbackTypes members named EVRENO_getTaskById and EVRENO_getTeilnehmerById. Other plugins use different names again for the same lookups. The plugin should request these resolvers under the names the contract now uses, so it builds and gets the right delegates at runtime.

In both analysis methods here, I build an AnalyzerResult and fill its column names, either from a single item or from each dialog entry. Before that I fetch two delegates from the host callback. One is EVRENO_getTaskById, which looks up a task. The other is EVRENO_getTeilnehmerById, which looks up a participant. I request them with enum members that carry the EVRENO_ prefix. Sibling analyzers ask for the same delegates with their own spellings, such as getTask, EVRENO_type_getTaskById, getTaskById and getTeilnehmer. The callback type enumeration is being unified on pt-prefixed names, so every one of these spellings goes stale at once. I switch both sites to ptgetTaskById and ptgetTeilnehmerById, the names the other plugins are moving to as well. Renaming the enum members back is not a real option, because the contract is moving everywhere together.

The casts stay as they are. This file uses `as`, so if the host returns a different delegate type, the delegate comes back null and fails later, not at the fetch. A test should check that each pt member returns a delegate of the expected type, and that the resolvers actually yield task and participant names. I still need to confirm that every remaining caller across the solution is updated, including the benchmarking dialogs. I also need to check whether this plugin needs the new UseableFor member that its siblings gain.